In the date-range expansion code, the local that holds the number of months between the from and to year/month is called calcDate. It is not a date. It is a count of months, and it decides whether the range is handled as a single month, a first and last month, or a first, middle and last month. The misleading name makes those branches hard to read and easy to get wrong. The name should say what the value is, in both places the calculation appears. Behaviour must not change.

Both routines compute the same values. They take calcFrom and calcTo as year times 12 plus month, then subtract one from the other into a variable named calcDate. Three checks branch on that variable. A value of 0 or less means the range stays inside one month, and days run from startDate to endDate. A value of 2 or more adds the middle months. A value of 1 or more adds the final month from day 1 to the to-date. So calcDate is a span in months, while the nearby startDate, endDate and dateNo really are day numbers. The name suggests a day difference, which is the wrong mental model for someone reading these thresholds.

I'll rename it to monthSpan in both routines. That covers the declaration and the three comparisons in each. Adding a comment next to the old name would be a weaker fix, because the comparisons further down would still read as if they were about dates. Extracting a helper would change the structure, and right now I only want clarity. The earlier comment about 24290-24287 = 3 already explains the arithmetic, and the new name fits it. calcFrom, calcTo, startDate and endDate keep their names. They are either accurate or only intermediate values.

Edge cases are unchanged because only the name changes. The comparisons stay <= 0, >= 2 and >= 1, and the expressions assigned stay the same. A negative span, where the to-month comes before the from-month, still falls into the same-month branch. The rename has to be applied everywhere in each scope, or the build breaks. Each routine declares its own local, so the two renames are independent of each other.

Alongside this, another file has a similar clarity fix. There, the local holding the StandUpAlready resource string was called ApplicationTitle1 and now gets a name matching its resource key. The message box still shows the same text and title. A test for the expansion should pin the existing output for ranges inside one month, across two adjacent months, and across a year boundary such as December to February. The generated day list should be identical before and after the rename.